The COM event provider classes in the automation interop code cast the connection point that FindConnectionPoint returns to IConnectionPoint before storing it, even though it already comes back as that type. The same pattern recurs across several event providers and files. Please clean up these redundant casts so the connection-point setup reads plainly and consistently everywhere. Event subscription and unsubscription must behave exactly as they do now.

Each provider's Init, in _ISlideMgmtEvents_EventProvider, _ICommonEvents_EventProvider and the other provider in this file, builds a Guid from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint with an out parameter. It then assigns that out value to m_ConnectionPoint through an explicit cast to IConnectionPoint. An out argument has to match the parameter type exactly, so tmp_ConnectionPoint is almost certainly declared as IConnectionPoint already. That makes the cast a no-op that only adds noise, and a redundant-cast analyzer would probably flag it. The providers in the ATL_PPTAutomation namespace repeat the same thing with the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint, so I'll fix all of them together and keep them uniform.

I'm dropping the cast rather than changing how the local is declared or merging it into the field assignment. That keeps the error handling exactly as it is: a failing HRESULT still throws from FindConnectionPoint before m_ConnectionPoint or m_aEventSinkHelpers is set, and calling Init again still replaces the sink list. The Guid bytes and surrounding comments stay as they are. I should still check the remaining providers in the other files for the same cast. Nothing at runtime should change. The build should be clean of redundant-cast warnings, and a test should confirm that adding and removing an event handler still advises and unadvises the connection point correctly.